Demo speaker data in `setDemoSpeakerData` is handled the wrong way round. The DEQ block is read from the plain 117-length speaker message, which has no DEQ data. The longer Fentetro-length message, which carries it, never has its DEQ read. DEQ should be decoded only from the Fentetro-length payload.

`setDemoSpeakerData` first drops any body whose length is neither `QuanJu.Speakerlenth_117` nor `QuanJu.Speakerlenth_Fentetro`. It then checks `QuanJu.Speakerlenth_Fentetro != body.Length`, so the DEQ branch runs exactly when the body is the 117 form. That branch cuts 105 bytes starting at offset `Speakerlenth_117` and casts them to `SynDEQ_Data`. A 117-length body has nothing past offset 117, so the cut reaches past the end of the buffer. Meanwhile the Fentetro body, which actually carries the trailing DEQ bytes, skips decoding. The comment has the same inversion and says the 117 form carries the DEQ data.

The fix is to flip the condition to equality with the Fentetro length and correct the comment. I am not adding a length-difference check. That is because the comment says the 105 DEQ bytes sit right after the 117 struct, so I am relying on `Speakerlenth_Fentetro` being 117 + 105. I should probably verify that constant. A test should feed both lengths and check two things: the 117 body never triggers a DEQ cut, and the Fentetro body produces a decoded DEQ and still casts the speaker struct from its first 117 bytes.